The shared helpers offer no way to read an ID for the terminal the program runs on. Callers need the computer's hardware UUID as that terminal ID. When it cannot be read, they should get a plain empty value and treat it as "could not get the terminal ID", rather than crash.

Nothing in Common reads an identifier for the machine today. I want the value from the board, not something the user or network setup can change. Machine name or MAC address would shift with renames or adapter changes. The SMBIOS UUID stays stable, so I query WMI with a ManagementObjectSearcher on Win32_ComputerSystemProduct and return the first row's UUID. The file probably needs an Imports for System.Management, and the project a reference to it; I still need to check both. Logging goes through log4net with a logger named after the method.

For edge cases: if the query returns no rows, I return an empty string. If WMI fails the query throws, or if the UUID property is Nothing the ToString throws; either way the Catch logs the message and stack trace, and I still return an empty string. That keeps one failure signal for callers, which treat empty as a failed read. Some machines report a placeholder UUID, which this does not detect. A test should check that the result is non-empty and the same across calls on a real machine, and that a failure gives an empty string rather than an exception.